The fixer's back-room door in the plaza is supposed to start shut. Today the door helper always builds a door that is open, with an animator that begins in its Open state. The plaza then flips the door's state to closed afterwards, so the state says closed while the animation shows it open. Doors need to be able to start closed and look closed from the first frame.

Right now the `Door` helper always builds the animator controller with Open first and Close second. It also hard-codes `AutomaticDoorState.Open`. The plaza map patches `map.Door.AutomaticDoorState` to `Closed` after construction, but the animator isn't touched, so it still starts in its Open state. The door's logical state and what's on screen disagree until the fixer's cutscene runs the open and close actions. Setting the state after the fact can't fix this. The fix has to happen where the controller is made, because the first state in the list is probably the animator's default.

I'll give `Door` an optional state parameter that defaults to Open, so existing callers behave as before. For a closed door I'll build the controller with Close first and Open second. I'll give it a separate name, "DoorClosed", so it doesn't get confused with the open-door "Door" controller. That's a guess about how `Controller` uses names, and it's worth checking. The plaza should pass `Closed` directly and drop its later override. A test should pin down that a door built closed reports `Closed` and that its animator's default state is Close, and likewise Open for the default case.